On the sale product qualify view, a payment frequency of weekly or fortnightly combined with a payment day that has no debit dates from the provider (for example Wednesday, when only Monday has dates) throws instead of updating the form. Picking such a day should clear the payment date list and disable it, as happens for the other frequencies.

In ReLoadPaymentDateCombo, the Week branch looks up mvvmDTIDDO.WeeklyDates with FirstOrDefault, keyed on the Member of the selected cmbPaymentDay. The Fortnight branch does the same with FortnightlyDates. Both then read paymentDate.Dates right away. The existing comment even admits that FirstOrDefault returns null when no entry matches the weekday. That is how the NullReferenceException arises whenever a weekday the provider sent no dates for is selected.

The default branch of the switch already does the "no dates" handling: it clears cmbPaymentDate and disables it. So in each of the two branches I null-check paymentDate and jump there with goto default. That reuses the existing behaviour and avoids copying the clearing code or inventing a separate empty state. The comment on the Week branch needs rewording to explain the new behaviour. A test should cover both frequencies. Monday, which has a date, should give an enabled combo with items. Switching the same view to Wednesday should then leave the combo disabled with zero items. This proves the list Monday filled is actually cleared and not left stale.